The block that reformats actuator names like "Name [123]" looks up the position of '[' in val.Na three separate times. That makes the rewrite harder to read and to check. It should find the bracket once and reuse it, with the output exactly as it is today.

Right now the code calls val.Na.IndexOf('[') three times. The first call gets the id text after the bracket, with any ']' dropped. The second gives the length of the prefix to keep. The third decides whether to add a closing ']'. Each call must return the same value for the result to make sense, and here it does, because val.Na is only reassigned after all three run. The only real issue is that the repetition hides the fact that all three share one position. The fix is to compute the index once into a local, bracket, and use it everywhere. I'm not going to rework the parsing with Split or a regex. That could change how names with no '[' or with several brackets come out, and the aim is to change nothing in behaviour.

The edge cases need to stay exactly as they are. With no '[', bracket is -1, so the whole name becomes the id, the prefix is empty, and no ']' is added. With several '[', the first one still wins. A test should cover "Name [123]", a name with no bracket, and a name with two bracket groups, and check that the formatted output is the same before and after the change.